Level data fails to load correctly on devices whose locale uses a comma as the decimal separator, for example German. The level file stores the round time limit and every glitch spawn chance as strings like "40.00" or "0.10". Those strings are currently read with the device's culture, so on a comma locale they either throw or produce the wrong values. Level files written by the designer on such a machine can also come out with commas. Levels should read and write identically whatever the device's locale, so every player gets the same timings and chances.

The `LevelInfo` constructor reads the score targets with `GetNumber`, which is fine. But `RoundTimeLimit` and the twelve glitch spawn chances, from `BlankScreenSpawnChance` through `TimeWarpingSpawnChance`, are read as strings and passed to `float.Parse` with no format provider. Its own comment even says they are parsed with the current culture's float format. The saved data uses '.' as the decimal point. Under a culture such as de-DE, '.' is the group separator, not the decimal point, so "0.10" won't come back as 0.1. Depending on the exact string, it either throws or parses to a very different number. Either way the level is broken on those devices, and nothing in the data itself is wrong.

The cause runs through both sides. `LevelDesigner` writes these values with `ToString("0.00")`, which also follows the current culture. A designer working on a comma locale would therefore put commas into the level file. `ScriptableGlitchEvent` has the same problem twice: it writes `SpawnAfter` with `ToString("0.0")` and reads it back with a bare `float.Parse`. So the fix is to pin both writing and reading to `CultureInfo.InvariantCulture`. One other approach would be to set the thread's culture to invariant at startup. That would also change how text shown to the player is formatted, and it would hide the dependency instead of making each parse explicit. Passing the provider at each call site keeps the file format fixed where it is defined. I'll add the `System.Globalization` using here and update the comment to say the strings use a '.' decimal point whatever the locale.

Edge cases: values are still written with two decimals, and `SpawnAfter` with one. The rounding stays as it is (0.125 still saves as "0.13"); only the separator becomes fixed. Existing level files that ship with '.' keep loading unchanged on '.' locales, and now load correctly elsewhere too. `GlitchSpawnTime` goes through `VariableAnimationCurve.FromString`. The curve serialisation probably has the same culture issue, so it still needs a look, along with the spawn curve that `LevelDesigner` writes. `bool.Parse` and `int.Parse` on the event type are not affected by decimal separators.

While I'm in `LevelDesigner.FromString`, I noticed `UnlocksAt` isn't read back, so a designer round trip loses it. I'll read "lvl-unlock" inside the same "time-limit" branch and update the comment to match.

A test should switch `CultureInfo.CurrentCulture` to de-DE and restore it in a finally block. Under that culture it should load a shipped level and check exact values: a round time limit of 40, a blank-screen chance of 0.1, and a first scripted event's `SpawnAfter` of 15. Then it should push the same level line through `LevelDesigner.FromString` and `ToString` and back into `LevelInfo`. That confirms the written form survives the comma locale, that the unlock level is kept, and that a spawn curve's midpoint round-trips.